The loop that splits the data text box into lines and draws a barcode for each one stores each line in a variable called strFileName. No file name is involved, so the name misleads anyone reading or maintaining the code. It should say it holds a line of data. Behaviour must not change.

Right now the code takes DataTextBox.Text and turns "\r\n" into "\n". It peels off the text before the first "\n", passes that piece to DrawBarcodeDPI, and then keeps looping, calling DrawBarcodeDPI for each further "\n"-terminated piece. The piece is held in strFileName, which suggests it names a file. It is really one line of barcode data, which the comment above the loop already calls a line. I am renaming it to strLine in its declaration and at each assignment and call site in this block. That is enough because it is a local variable, so nothing outside the method depends on the name.

This is only a rename. The splitting logic stays as it is. The empty-line case, index 0, is still passed on and dropped by the length check in DrawBarcodeDPI. Text after the last "\n" is handled exactly as before. Any existing test of how text is split into barcodes should still pass unchanged, with the same DrawBarcodeDPI calls in the same order.